Code comments in the mobile inbox area still cite internal design records (ADR numbers, review IDs, task numbers, plan documents) and an old "pc_inbox_" name. Readers without those documents cannot follow them. The comments should stand on their own, keep their meaning, and match current naming.

The interface for the PC-owned work_<bound uuid>/ subtree has comments that lean on outside references. The opening explanation cites ADR-008 and ADR-014. The DeleteDirectory note ends with ADR-014. The CreateFile note says it never touches "anything under pc_inbox_". That prefix probably no longer matches how the inbox is named elsewhere, since related docs now talk about an inbox root with devices/ beneath it. The comments themselves are still accurate. They just point at records and names a reader may not have.

I'll strip the ADR citations from this interface and say "the inbox" rather than the old prefix. The wording otherwise stays as it is, because the rationale is still right: import only copies out of the inbox, and deletion only happens after the ownership marker is proved. This matches the same cleanup across the other MobileInbox and Services files. No behaviour or signatures change, so there is nothing new for a test to pin down. A build is enough.